The characteristic read path assigns errors through local variables that alias the result object, and comments are needed to explain why the later checks still work. I want the connection-check and validation errors written directly onto the returned result, so the flow is obvious to readers. Behaviour should not change.

In the read method, `result` is a new `BleReadCharacteristicResult`. Two extra locals, `checkDeviceConnectionResult` and `validateResult`, both point to that same object. Each error from `CheckDeviceConnectionAsync(CancellationToken.None)` and from `ValidateCharacteristicAsync(serviceId, characteristicId)` is first held in a temporary, then written through the alias. The code only works because both names refer to one reference, and the comments are there to say so. That indirection is the only problem: a reader has to trace the aliasing to see that `result.Error` holds the value the checks read.

I will assign the awaited value to `result.Error` directly and remove the aliases, the temporaries and the comments that explain them. I keep the comment about the `None` token, since it is still true. The early returns and the check order stay the same, so behaviour is identical. A test should pin down that a connection error returns before validation runs, and that a validation error is set on the returned result.